Several report figures come out wrong. The collection-count query for repeat-form elements only works for one specific form, because its join points at a fixed table rather than the form being reported on. On any other form it fails or joins the wrong data. The "average iterations" figure ignores how many packages share each iteration count. The turnaround-time average adds up the start and end days of each bucket instead of the real days of every completed flow. All three should give correct, form-independent results, because users rely on these averages and counts in their reports.

Three separate defects sit in this reports code. In the repeat-form branch of the collection query, the join from repeatformTableName back to the parent form is written against the literal f_v5appform_v1.form_data_id. Everywhere else the query uses formTableName, so this one piece only lines up when the form happens to be that table. For any other form, SQL Server probably rejects the unknown column prefix. The fix is to build that column reference from formTableName like the rest of the statement. Nothing else in the query needs to move.

The iteration average loops over rows that carry instance_no and packageCount. Today it adds each row's instance_no to totalIteration and each packageCount to totalPackageCount, then divides. That treats a row saying "5 packages ran 3 iterations" as contributing 3, not 15, so the result is a ratio of unrelated sums. I'll keep requestData[i] as it is, since the chart data depends on it. The totalIteration contribution moves inside the packageCount branch as requestData[i] * totalPackage, which makes it a weighted mean. If instance_no fails to parse, requestData[i] keeps whatever it already holds, probably its default of zero. So that row adds packages to the denominator but nothing to the numerator. That is the same thing the old code did for the numerator, and I'm not changing it here.

The turnaround average has the same flavour of problem. The inner query groups by day difference, so each row is a distinct number of days with its count. The outer query groups those rows into ntile(5) ranks. The C# side adds x_axis_start + x_axis_end per rank and divides by totalRequestsCount. That sum has nothing to do with the actual number of days elapsed. I could try to rebuild the weighting in C#, but the per-day counts are already aggregated away by the time the rank rows come back. So the right place is the SQL: the outer select also returns sum(dates*No_of_flows) as total_days per rank. The loop then adds that value, parsed with int.TryParse, and skips a row that doesn't parse. The start and end values are still parsed and used for the axis labels. Only the totalDays accumulation changes. I should check that the outer grouping is by ranks, which it probably is, so that the new aggregate is per bucket.

Tests should cover three things. The repeat-form collection query should build valid SQL for a form other than f_v5appform_v1. A dataset like two rows (1 iteration × 4 packages, 3 iterations × 2 packages) should average to 10/6, truncated by the division as before. For turnaround, flows of 2, 2 and 8 days should sum to 12 total days, independent of how ntile splits them into buckets.